The game now opens on a start screen. Tapping start runs the patch step and then shows whichever login choice fits the device's last login. The login tests still click the existing-user and continue buttons right after launch, so they press buttons that aren't there yet. The tests should go through the start screen first, the way a player does.

Right now each login test calls StartGame and then goes straight to clicking m_ExistingUserBtn or m_ContinueBtn. Since the start screen was added, those buttons only appear after m_StartUpBtn is clicked. That click runs the patch step, and then one login choice comes up, depending on the saved login type. I'll add a small helper that clicks m_StartUpBtn and waits until the screen shows the expected button. It then runs one extra EngineLoop.Frame, because the new panel's buttons probably only start listening a frame after they are drawn. A fixed sleep would be fragile; waiting on the button itself is not.

The helper takes the button name because the expected choice differs per case. With no saved login, the existing-user path should appear. In the second test the saved LoginType is SELFREGISTER with "carol" stored, so m_ContinueBtn should appear. Checking for that specific button pins down that the last login really decides which panel opens. Other tests in this file that start a login probably need the same step, and I still need to check them.